The test helper that builds a throwaway SQLite database for the database service tests writes the version number and the VendaProduto row count straight into its SQL text. The fixture setup should pass those values to SQLite as bound values instead, in line with how the project wants queries written, and behave exactly as before.

Today the helper in DatabaseServicesTests opens a SQLiteConnection and runs one multi-statement command built with string interpolation. It creates X_VERSAO and inserts versao into it, creates Venda and VendaProduto, and fills VendaProduto through a recursive CTE that counts up while i is less than linhasVendaProduto, guarded by WHERE linhasVendaProduto > 0. Both values end up as literal text. That works for integers, but it is the pattern we avoid, and a reader of the test learns the wrong habit. I'll switch to a plain verbatim string with @versao and @linhas placeholders and bind them with Parameters.AddWithValue before ExecuteNonQuery.

The one thing I need to confirm is that the SQLite provider binds parameters across every statement in a batched command text, and that one name, @linhas, can appear twice. The same value should feed both places. The zero-row case still depends on the @linhas > 0 guard, because the CTE seed always yields 1. The emissoes loop after this stays as it is. The existing tests act as the check here: version reads and VendaProduto counts should come out the same, including when the count is zero.